In the level screen's stage handler, the local variable that holds the bike selection panel is called `go2`. Next to `go`, that name says nothing about what it holds, and it is used inside two deferred callbacks. A reader has to trace back to see it is the SelectBikePanel object. The name should state what it is, with no change in behaviour.

The handler finds SelectBikePanel under the parent, stores it in `go2`, and turns it on. Then, depending on whether the clicked sprite's `title` contains "CM_moto", it schedules an Invoke with delay 0. That callback calls either ShowMotorUI or ShowFashionUI on the panel's BikeUIController and deactivates this panel. Both closures capture `go2`. Its only meaning is "the bike panel", and `go` already names a different object, so the numeric suffix invites confusion. I'll rename it to `bikePanelGo`, which keeps the local Go-suffix habit for GameObjects.

This is purely a rename. It covers the declaration, the SetActive call, and both captures inside the delegates, so a missed one would fail to compile rather than misbehave. The lookup, the activation order and the Invoke timing all stay as they are. Renaming only this local keeps the edit small. The same cleanup is happening for `num` in the loading scene and for `i`/`j` in the switch button. No new test is needed. A manual check that selecting a motor or a fashion item still opens the right bike page is enough.